When collecting the ceilings that touch a room, the same ceiling is sometimes listed twice. Wall part regions are also wrong once a part has been divided again: the subdivided pieces are missed and the divided parent is still counted. Each ceiling should appear once, and a wall should yield only its final, undivided parts.

Today `ceilingsTouching.Contains(boundElement)` relies on `Element` equality, which the existing comment says is reference equality. When Revit hands back a separate wrapper object for a ceiling already in the list, the check misses it and the ceiling is added again. I'll compare by `Id` using `Any(e => e.Id.Equals(boundElement.Id))`. That depends on `ElementId.Equals` being value-based, and the file probably needs `System.Linq` imported, which I still need to check. A `HashSet<ElementId>` would also work, but a linear `Any` keeps the list type the caller already uses.

For walls, `GetAssociatedParts(doc, wall.Id, true, false)` probably means keeping parts that have been divided further while not descending to their children. So a divided part is counted as a whole, and its pieces never show up. Switching to `false, true` should drop the divided parents and walk all descendants. That matches what the comment claims, so I'll rewrite the comment as well.

A test should cover two cases. A wall with one part divided again should produce regions only from the leaf parts. A ceiling that bounds the room across several segments should appear once in the result.